The SDK's translators each report results with their own names for the same outcomes, so callers that check a reply can disagree with the codes actually produced. Records from successful, truncated or partly unparsable .ldbin files must still reach the caller consistently.

Right now the record-filtering switch keeps records only when the reply is Unknown, OkDataTranslated, ErrorDataFileBad or ErrorAborted. Any other response returns an empty list. The legacy read path stamps its reply as Unknown. The TelvoTec translators are moving to one shared vocabulary: Success, SuccessWithTruncation, SuccessWithParseError, Undefined, BadFileName, BadFileFormat and so on. The .ldbin translator explicitly still returns records for the truncation and parse-error cases. This switch needs to accept exactly those outcomes plus the legacy Undefined. Keeping the old error names would probably drop good partial data and pass through outcomes that are actual failures.

Simply mapping each old name to a new one would not work, because the old pairs do not line up with the new meanings. So I am choosing the accepted set by intent: success, truncated, parse error, and undefined for legacy reads. The legacy reply has to switch from Unknown to Undefined too, or legacy records would be discarded. The rest of the SDK that reads these responses still needs a look so the names agree everywhere.

Tests should cover four cases. A truncated .ldbin file and one with parse errors both return their records. A bad-format or missing file returns an empty list. A legacy read still yields its records.